The pause panel's controller checks still use the old gamepad button names, such as the Start button and the B button spelled with their numeric prefixes. The shared gamepad layout now names buttons plainly, with A, B, Start, Back and so on, so this code no longer matches it. The panel should read Start and B through the new layout so that pausing, resuming and PSVR's short-press Start keep working on every pad.

Today the pause panel checks ControllerManager's GetAnyXboxButtonDown and GetAnyXboxButtonUp with JoystickButton.Button6Start, and it also checks Button1B when the pause menu is already showing. The JoystickButton enum now holds plain names: A, B, X, Y, Back, Start, the shoulder and trigger buttons, LJ and RJ, the eight stick half-axes, the dpad and None. The old prefixed members are no longer in it, so these references have to move to Start and B. Other code, such as ControlScheme's default bindings, is already written against the new names.

The fix is only a rename. I am keeping the logic the same. On PSVR, the time is recorded when Start goes down, and the menu opens on release only if Start was held less than 1.0 second. On other platforms, pressing Start opens the menu. When the menu is open, Start, B, GetAnyButtonDown(3) or enough touches close it. I am not changing the raw GetAnyButtonDown(3) call, because it bypasses the enum. Its meaning under the new layout probably still needs a look, but that is a separate question.

One risk is that the enum's ordinals changed. Start and B may have different underlying values from before. If anything still maps these values by number to Unity joystick buttons, such as ControllerManager's Xbox lookups, it needs checking too. A test should pin down that pressing Start opens the pause menu, that B or Start closes it, and that on PSVR a hold of 1.0 second or longer does not open it.